Editing an existing credit note's gross amount saves the wrong net and tax. For example, a note recorded with net 40 and tax 4, re-entered as gross 88, should save net 80 and tax 8 under the item's 10% rate. It doesn't, so stored credit-note tax figures drift from the item's actual tax rate.

Today `CreditNote.Tax` and `WithHeldTax` return the stored columns, which hold amounts. The credit-note edit screen probably treats `Tax` as a percentage in its tax-rate box, so on edit it back-calculates net from gross using an amount as if it were a rate. Separately, the `NetAmount` setter writes only the net. The stored tax and withheld-tax amounts keep their old values whatever net is entered.

I'll make the `Tax` and `WithHeldTax` getters return the item's rates on the note's date, via `AvailableItem.Find(SiteID, ItemID)` and its `TaxRate`/`WithHoldingTaxRate(TransDate)`. The `NetAmount` setter will then recompute both stored amounts from those rates, rounded through `Client.DefaultSite.CalculateDecimalVal`. The other option is to change the form to look up the rate itself. That leaves the model's amounts stale, so I prefer the model change. Anything that relied on `Tax` being an amount has to read the column directly now. `GrossAmt` switches to `[Get]("Tax")`, and other callers still need a look. The `Tax` setter still writes the column, so its meaning no longer matches the getter. The test should add a note (net 40, tax 4), reopen it in the form's `ShowEdit`, enter gross 88, save, and check the row reads net 80.00 and tax 8.00.